The message box control has spelling mistakes in its own code. The helper that turns button text into text with a keyboard access key is spelled "Accellerator", and the documentation for the method that shows the buttons misspells MessageBoxButton as "MesageBoxButton". These typos make the code harder to search and read. They also look careless next to the other naming cleanups going on in the controls. I want the names and comments spelled correctly, with no change to how the OK, Cancel, Yes and No buttons get their labels or access keys.

Each of the four button text setters, OkButtonText, CancelButtonText, YesButtonText and NoButtonText, ignores null or empty values. Any other value goes through the internal static helper TryAddKeyboardAccellerator before it is written to the matching label's Content. The helper's comments explain what it does. WPF label content uses an underscore to mark the access key, and when the text has none the helper makes the first letter the accelerator. The misspelling is only in the identifier. The param comment on DisplayButtons has a separate typo in "MesageBoxButton", but the summary's cref already points at the correct type, so only the prose needs fixing.

I'm renaming the method rather than adding a correctly spelled alias next to it. Two names for one helper would keep the typo around and leave readers unsure which to call. The method is internal, so the rename stays inside the assembly, unless another assembly is given access to internals. A test project is the likely case, and whether one exists and calls this helper by name still needs a look. Every call site has to change together, or the build fails. I'll also search for the misspelled name in string form, in case anything reaches it by reflection. I'm leaving the method body and the four setters' null-or-empty guards untouched, so behaviour stays the same.

This fits the other cleanups in the controls. The RingRadius dependency property field now matches its registered name. Handler and loop variable names in RingDecoratorControl now match what they refer to. A doc comment that named ListBoxReorder instead of ListBoxReorderHelper is corrected. No new behaviour needs testing. Any existing test of the accelerator logic should call the corrected name and still pass unchanged: "Connect" gives "_Connect", and text that already has an underscore is kept as it is.